When a bot's path request fails, for example because the navigation graph has no usable nodes at that moment, the bot apparently never asks again and stays stuck. Bots should recover and request a fresh path once pathfinding works again, so endless games keep moving.

As I read it, a bot in IA asks the A* seeker for a path in ChooseDestinations. If that request fails, nothing probably triggers a new one, so the bot keeps an empty or stale destination list. Its movement then depends on a path that never arrives. The fix belongs in the path-completion handling: on an error result, the bot should ask again on a later frame rather than give up. I still need to confirm how the callback reports failure and that retrying does not stack duplicate requests.

The test needs to force a failure without touching IA internals. I can shrink the grid graph to zero width and depth and rescan, call ChooseDestinations, wait one frame, then restore the dimensions and rescan. After two more frames, GetCurrentDestination should be the first point of a new path, which sits where the bot asked for it. Checking that it lies within 2 units of the bot pins this down without depending on exact timing. Play.NoErrors should confirm that the failed request logs no exceptions.